On iPhone, tapping the cross-promotion icon or the promo modal opens the Android store page, and the interstitial always uses the Android ad unit. iOS players should land on the iOS store pages and get the iOS interstitial. A failed ad download should leave the ads hidden without breaking anything.

Today PushMyAppAd and PushMyAppIconAd always pass androidUrl and iconAndroidUrl[key] to Application.OpenURL. InsteManager.RequestInterstitial always uses Android_Interstitial, even though iOS URLs and an ios_Interstitial id are already defined next to them. Both coroutines in MyAppAd also feed wwwText.text into Json.Deserialize without checking wwwText.error first. So when the network fails, they try to parse the failed response, and the offline test has been waiting for an "[error]" line to appear. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer at each of these call sites and keep Android as the fallback. I'll also make each coroutine stop early when the download has an error.

For tests, the GameTest base should reset the platform to Android so a test that sets iOS doesn't leak into the next one. A new test boots as iPhone, waits until IconRawImg0 and PromoModal are shown, taps the icon, and checks that both iOS URLs are printed in order. The offline test no longer expects an error to be printed. It just waits and asserts that neither ad is shown. The interstitial test should check 'android-interstitial' by default and 'ios-interstitial' after switching the platform.